The policy-count checks in the base service still compare against an older `TipoPoliza.INDEPENDIENTES` enum. The rest of the services now use the current enum family, such as `TIPO_POLIZA` for policy types. These checks decide whether a portfolio is large enough to be initialised in SQLite, and they report how many independent and collective policies a portfolio and line of business hold. They need to classify policies with the same policy-type definition as the rest of the code, so the project compiles consistently. Independent and collective policies must still be counted exactly as they are today.

Three members of `BaseService` count rows in `TB_Poliza` for a given `CarteraId` and `Ramo`: `UseSqliteWrite`, `CheckTotalIndpendientes` and `CheckTotalColectivas`. Each casts `TipoPoliza` to int and compares it with `(int)TipoPoliza.INDEPENDIENTES`. A policy is independent when the value is equal and collective when it is not equal, so the two counts together cover every policy of that portfolio and line of business. `UseSqliteWrite` returns true when either count is strictly greater than 100000.

The problem is the enum being referenced. Other services already work with `TIPO_POLIZA`; a derived service even has a helper taking a `TIPO_POLIZA` parameter. Their enum references are being moved to the same uppercase family, for example `TIPO_NOTIFICATION`, `ESTATUS_EVALUACION` and `TIPO_CALCULO`. The name `TipoPoliza` also collides with the entity property of the same name and with that helper method, which is confusing at best. I will point all three queries at `TIPO_POLIZA.INDEPENDIENTE`.

I could rewrite the comparisons to use the enum directly and drop the int casts. I am keeping the `(int)` casts and the equal/not-equal split instead, so the SQL that EF generates and the complementary split stay as they are. The only thing I change is which enum member supplies the constant.

The comparison is numeric, so the risk is the underlying value. If `TIPO_POLIZA.INDEPENDIENTE` does not have the same integer as the old `INDEPENDIENTES`, every independent policy would be counted as collective, and the SQLite decision could flip. I still need to confirm the two values match against the data already stored. I also need to check whether any other code still uses the old enum, and whether it can then be removed.

A test should seed policies of several types across two portfolios and two ramos. It should then check three things: the independent and collective counts add up to the total for that portfolio and ramo; rows from the other portfolio or ramo are excluded; and `UseSqliteWrite` returns false at exactly 100000 in each bucket and true above it.